The component tests keep their own reflection helper for setting serialized fields, and it is a near copy of the field-reading walk the shared game runner already has. The endless-mode test also spells out its own wait for the aiming state and its own press-and-release touch at a hard-coded point. Other test files wait for aiming and start levels the same way, each written by hand. I want one shared way for tests to set a serialized field and to wait for aiming and shoot, so the suites behave the same and a fix only has to be made once.

Today the component tests carry a private Set method. It walks from the owner's type up through BaseType, asks each level for the named field with Instance, NonPublic, Public and DeclaredOnly, sets the first one it finds, and throws an ArgumentException naming the type and field if none is found. The runner's Field<T> does the same walk to read a value. Two copies of the same lookup can drift apart: if one is changed to report errors differently or to search differently, a test could set one field and later read back another. So the lookup should live in one private helper in the runner. Field<T> reads through it and a new public setter writes through it. The component tests then drop their copy, the System.Reflection import it needed, and call the runner's setter everywhere they wire up PixelArt, AnimSprite, SkillEffect, TargetSeeker and the night-mode handlers.

I could have made Set public where it is, but then other suites would depend on the component tests for a general tool, and the read/write pair would still be split. Putting the setter next to Field<T> keeps reading and writing private state in one place, where any test that already reads fields will look for it.

The walk has to stay exactly as it is. DeclaredOnly plus the loop over base types is what lets the setter reach a private field declared on a base class, and the night-mode loop depends on that. It sets m_NightModeRes and m_DayModeRes through the NightModeRenderHandler type on three different subclasses, and those fields probably sit on the shared base. The values are boxed: m_FilterSize takes 2 and m_DelayTime takes 0.5f, so they only work because the literals already match the field types. A shared setter adds no conversion, and I keep it that way. The missing-field message also stays the same.

The endless test clicks m_EndlessButton and then runs until LevelControl's inner state is Controlling. For each round, up to 20 and stopping once a RevivePanel shows, it touches down at AIM (600, 700), waits a frame, touches up at the same point, waits a frame, then presses m_FinishSimulationButton. The wait-for-aiming and the shot belong in the shared level-driving helpers, which the editor tests can also use for the same wait and for starting a numbered level. The endless test calls those in place of the inline code, and the AIM constant goes with it. I still need to check that the shared wait is no looser than running until Controlling, and that the shot still presses and releases with a frame after each. The round loop and the RunUntil that waits for Controlling or a RevivePanel stay in this test.

I also need to make sure the bare WaitAiming and Shoot calls in this file resolve to the shared helpers, probably through a static import of the driver, since the editor tests call them qualified. I should also search for any other private copies of the field setter or of the touch sequence and point them at the shared code too.

The component tests are the check. If they pass as before, the shared setter finds the same fields, including ones on base classes, and the shared aiming and shooting still drive the endless game to the revive panel. A small direct test of the setter would also help. It should confirm that the setter writes a private field declared on a base class, and that an unknown name throws an ArgumentException naming the type and the field.